The form's designer initialization code assigns every resource image to a PictureBox or Button through an explicit cast to System.Drawing.Image, even though the strongly typed resource properties already give back an image. These casts add noise to an already long file, are flagged as redundant by the IDE, and make the assignments differ from what the designer normally writes. I want the image assignments in this form's initialization to read as plain property assignments, with no change to which images appear, where they sit, or how the form looks and behaves at runtime.

Right now the initialization code sets the Image of a set of controls from SolneVan.Properties.Resources: several PictureBoxes show tennis, two pairs use grayarrowright and yellowarrowright, others use digit24, arial24, _1, _2, Example_clientServer, new_help and Evvidex, and btnHorn uses horn1. Each assignment wraps the resource property in an explicit (System.Drawing.Image) cast. The surrounding lines, such as BorderStyle, Location, Name and Size, are ordinary assignments and stay untouched.

The casts exist only because of how the assignments were written, not because they are needed. A strongly typed resource class usually exposes image resources as System.Drawing.Bitmap, which derives from Image, so assigning one to Image is an implicit upcast. The explicit cast does nothing at runtime and only clutters the code and sets off redundant-cast hints. I still need to open the generated resource class and check that each of these properties really returns Bitmap or another Image subtype. If any one is typed as object, for example because its entry was added as a generic file resource, dropping its cast would stop the build. That check is the main risk in the cleanup, and it has to cover every name involved: tennis, horn1, grayarrowright, yellowarrowright, digit24, arial24, _1, _2, Example_clientServer, new_help and Evvidex.

I'm only removing the casts. I'm not moving the image loading into the form constructor or into a helper, and I'm not switching to a ComponentResourceManager lookup. This is designer-managed code, so it should keep the shape the designer writes and can read back. Moving the assignments out of the designer file would hide the images from the design surface, and a resource-manager lookup by string would lose the compile-time checking the typed properties give. The smallest edit that keeps the file readable by the designer is the right size for a noise-only cleanup.

There are a few edge cases. The odd names _1 and _2 are just valid identifiers for the generated properties, so removing the cast doesn't affect how they resolve. The same resource is assigned to several controls (tennis to pictureBox8, 9, 10, 14 and 15, for example). Each read of a typed resource property probably returns a new Bitmap, with or without the cast, so sharing and disposal stay as they are. The other casts in this file, such as the AnchorStyles casts on btnHorn and pictureBox50, are on enum combinations and are out of scope. I'm leaving them as they are.

Nothing else should need to change if the resource types check out. Since this file is regenerated whenever the form is edited in the designer, it's worth confirming that the designer in use writes these assignments without casts. Otherwise the cleanup will quietly come back the next time someone saves the form. If it does come back, that's a tooling question rather than a code problem.

For verification, the key point is that the project still compiles cleanly, because the compiler is what enforces that each resource property is assignable to Image. Beyond that, a check that builds the form and asserts each of these controls has a non-null Image matching its resource's size would pin down that nothing changed at runtime. Opening the form in the designer and confirming that the pictures still render covers the design-time side.